The server-side integration still uses panel and DGP type names and area-state names that do not fit the Classic master panel it drives. Controllers are resolved under ZX88-style keys. New panels get a hard-coded ZX595 DGP type. Area states come out as Normal, Engineer or Stress. These should use Classic-oriented values that are consistent across DI registration, controller creation and state mapping. Also, deleting a device should take its controller out of the tracked set before it is stopped.

Right now the controller factory resolves MasterPanelController with the key MasterPanelType.ZX88. The DI module registers the device and the controller under MasterPanelType.ClassicSiPass. I am renaming the registration to MasterPanelType.Classic, so the resolve call must use the same key or Autofac will fail at runtime. The default DGP created with a new panel is set to DGPType.ZX595, yet its comment says -1. I am switching it to DGPType.Unknown, which probably carries that -1 value, though I still need to check the enum. Other files need matching changes. The DGP mapping gains explicit casts to DGPType, and the area-state mapping moves to Unknown, Disarmed, PartArmed, ExitFault and InEntry.

On delete, the code currently calls Stop() on the controller and then removes it from _controllers. I am swapping that order, so nothing reaching _controllers picks up a controller that is already stopping. A test should check that a deleted device's controller is both removed and stopped. A second test should check that resolving by Classic returns a configured controller.